The campaign tests' level-select setup always gives every normal LaunchLevel a Booster child. Nothing covers a stage whose launcher has no booster. Is a completed level still able to open what it unlocks (its challenge and the next stage's normal level) when its launcher has no booster? That is not pinned down today, so a regression where unlocking silently depends on the booster being present would go unnoticed. The fixture should be able to build such a stage, and there should be a test asserting that completion still unlocks the right levels, with no exceptions raised.

The fixture's Launcher helper builds one difficulty of a stage: a group holding a Launch object with a LaunchLevel of the given type and, under it, a Booster that glows once the level is won. Beside that sit a padlock with its fx and animator, an exit, and for challenge and nightmare a screenshot sign. LevelSelect resets the engine, lays out the campaign's pins, calls Launcher for NORMAL on every pin (and CHALLENGE or NIGHTMARE where the pin names those levels), then adds the LevelSelector and manager. Because every normal launcher gets a booster, every test runs with one present. Whether unlocking leans on the booster goes unchecked, and that is worth knowing, since a level could ship without one.

I want a stage whose normal launcher lacks a booster, without disturbing any other test. The smallest step is an optional parameter. Launcher gets a booster flag defaulting to true and only makes the Booster child when it is set. LevelSelect gets an optional stage name, boosterless, defaulting to null, and passes pin.name != boosterless as that flag. With null, no pin matches, so existing callers build exactly what they did before. I could add a separate builder for a boosterless stage, but it would duplicate the pin loop and the selector wiring, which must happen after launchers register. I only drop the booster from the normal launcher because that is where the completion state shows; challenge and nightmare launchers keep theirs. Both doc comments need updating to mention the omission.

The new test marks _stage1 completed through XPlayerPrefs using the level-completed-_stage1 key. It then builds the level select with _stage1 boosterless and asserts two things through the existing Open helper. The _stage1 challenge must be open, and the _stage2 normal level must be open too. That covers both the stage's own harder difficulty and the next stage in the chain. Engine.exceptions must be empty, since a null booster reference would probably surface there as an exception during Awake or Start rather than as a failed assertion.

One edge to keep in mind: Open's exact semantics and whether LaunchLevel tolerates a missing Booster are in the production code, which I still need to look at. If LaunchLevel requires the booster, this test is expected to fail and points at the real fix. Either way, the fixture change itself stays neutral for every other test.